QDbConditionLine no longer lines up with the current IQDNamedObject interface. The class's declarations that bind to the interface, including the RedisplayNecessary event, probably fail to compile against it. The class should again build as an IQDNamedObject implementer, with its name text, element collection and element exchange behaving exactly as before, so condition lines keep working wherever named objects are used.

QDbConditionLine binds four members to IQDNamedObject: a private RedisplayNecessary1 event declared with an inline empty signature, the read-only Text property, ElementsGet and ExchangeElementDetail. The interface has probably been reshaped. The event now seems to be typed by the interface's RedisplayNecessaryEventHandler delegate, and Text, ElementsGet and ExchangeElementDetail probably no longer belong to it. Related classes are picking up new Implements bindings, such as QDbNamedObject's Name and LowHighFlag, which fits that reading. The fix is to declare the event as RedisplayNecessaryEventHandler, still private and still never raised. The Implements clauses come off the other three members, and they stay public with unchanged bodies.

I am not building wrappers or renaming anything, because these members are still useful when called directly on the class. Callers that reach Text, ElementsGet or ExchangeElementDetail through an IQDNamedObject reference still need a look. They would need to cast to the class or use whatever the interface now offers instead. A test should check that the project compiles and that ElementsGet still adds High only when the operator is "BT" or "NB". It should also check that ExchangeElementDetail still replaces both members when both point to the same source.